Signed XML documents whose signing certificate does not chain to a trusted root are still reported as valid. As long as the signature value checks out, the certificate's trust is never looked at. Such signatures should be marked invalid with the usual invalid-signature error type and a message saying the digital certificate is not trusted. Separately, the certificate is only found when it sits in one fixed slot of the signature's KeyInfo. It should be found wherever it appears. Both verification paths in this file need the same fix.

Both verification blocks read the signer's certificate the same way. Each one takes the third element of `signedXml.KeyInfo` with `ElementAtOrDefault(2)`, casts it to `KeyInfoX509Data`, and takes `Certificates[0]`. That expression appears four times per block: once to set `MyInfo.cert`, then again for the issuer, again for the subject in `MyInfo.data`, and again for `strSignlInfo`. If a signer lays out KeyInfo differently, say with the X509Data first or no KeyValue before it, the element is a different type or null, the cast fails or the null is dereferenced, and we drop into the catch. Nothing in either block asks whether the certificate is trusted. So `MyInfo.isValidSign` reflects only the cryptographic check that runs earlier.

For locating the certificate, I'll use `KeyInfo.OfType<KeyInfoX509Data>().First()` and keep the `(X509Certificate2)` cast. That finds the data by type, not by position. After that I read the issuer and subject from `MyInfo.cert` rather than repeating the lookup. `First()` still throws when there is no X509Data at all, and reading `Certificates[0]` still throws when the X509Data holds no certificate. Both happen inside the existing try, so behaviour there should match today's failure path. I still need to check what that catch reports.

For trust, I'll build an `X509Chain` over `MyInfo.cert`. If the build fails, I set `isValidSign` to false, `signErr` to `MySignInfo.ErrType.INVALIDSIGN`, and the message to "Chứng thư số không được tin cậy". I only do this when `isValidSign` is still true, so an earlier, more specific error and its message are not overwritten. I'm reusing the existing INVALIDSIGN type instead of adding a new error kind, which keeps callers that switch on `signErr` working unchanged. One caveat: the default chain policy checks revocation online, so an offline machine or an unreachable CRL may make a legitimate certificate fail. That is a behaviour change to note for users. The chain object also isn't disposed; that's minor, but worth knowing. The subject parsing that follows, splitting `strSignlInfo` on commas, stays as it is.

The two blocks are near-duplicates, so I'll apply the same edit to both rather than let them drift. Tests should cover four cases. A document signed with a self-signed or otherwise untrusted certificate should come back with `isValidSign` false, INVALIDSIGN, and the trust message. A document signed with a chain-trusted certificate should stay valid and still get its issuer and subject text. A document whose KeyInfo puts the X509Data in a position other than third should still have its certificate extracted. A document that already fails the signature check should keep its original error, not the trust message.